In the online game tests, Bob's car joins the room and reports its position as the world origin. It should report a spot on the other racing lane from the local player. An origin position doesn't match a real race start, so tests that depend on where the opponent stands may not reflect the game.

Right now BobJoins instantiates Bob's car at Vector3.zero. After a short wait it sends the car's stream data, and that stream also uses Vector3.zero as the position. So the opponent always appears at the origin. That is probably not where a real second player would start. The race set-up has two lane start points, racing.pos1 and racing.pos2, on Values.mainController.racing, and Values.LeftRightPos seems to say which lane the local side uses. I'll pick the opposite one: when LeftRightPos is 1 I send pos1, otherwise pos2. The mapping of that flag to lanes still needs a check against how the game itself places the local car, so the two don't overlap.

I'm only changing the streamed position. The Instantiate call keeps Vector3.zero, because the stream update should move the remote car anyway. All other stream arguments and the BobSends data stay as they are. I'll update the comment to mention the other lane. A test should check that, after BobJoins, Bob's car ends up at the lane opposite the local player for both values of LeftRightPos.